In the calendar day form, the first blank time-window row, created when a day has no saved windows, cannot be removed: clicking its delete action does nothing. Rows loaded from the saved list and rows added later can be deleted. All rows should be removable the same way.

When the form loads and there are no saved SMS time windows, it creates a single ucTimeSendSms, starts its InitAsync through SafeTask.Run, and adds it to pnlSmsConfigs. It never subscribes to that row's OnDelete, so the row's delete action has no effect. The comment admits this, calling it the only row without a handler. Saved rows and newly added rows are removable, so UcTimeSendSms_OnDelete probably already handles removal for them.

The fix is to subscribe UcTimeSendSms_OnDelete on this row too, before adding it to the panel, and to rewrite the comment so it says every row gets a handler. Reusing the same handler keeps removal behaviour identical for all rows. I still need to check what the handler does when it removes the only row left. A test should delete the initial blank row and confirm it leaves pnlSmsConfigs.